The key-press test for Form1's three numeric boxes calls the non-public OnKeyPress through reflection inline. The new Form16 tests will need the same kind of key check. I want a shared, readable way to type a key into a box and see whether it was swallowed, so each test stays short.

The test in SolverTests loops over TextBox2, TextBox3 and TextBox4. For each of the keys "7", Backspace and "a" it builds a KeyPressEventArgs and invokes Control's non-public OnKeyPress by reflection. It then asserts that Handled is true only for "a". That reflection call is noise inside the test. It would probably be copied again for Form16's TextBox1, whose KeyPress handler lets Backspace through. The Mouse module already wraps grid events the same way through reflection, so I put a Press(box, key) function there that returns args.Handled. I also widen the module's summary to cover key presses.

With that helper the inner loop becomes three plain assertions: "7" and Backspace are not handled, and "a" is. This pins the same behaviour as before. Keeping Backspace in the cases matters, because that is the key a digit filter most easily gets wrong.